When a hunt starts in fever, the fever effect plays, but the server is never told it was shown. The server keeps asking for the effect, so it would play again. After the effect plays, the game should report it once, then start the hunt.

Right now the `setDidEnd` callback of `HuntFeverEffect` in `SceneHunt` only sets `m_HuntFeverEffectEnd = true`, so the hunt starts without telling the server anything. The stage's fever state (`info.Fever`, from `GameMng.Inst.HuntInfo.StartHuntInfo`) probably still has `isEffect` set afterwards. That would make the effect play again on the next fever hunt. I'll mark the effect as done locally with `DidEffect()`. If `IsEffectComplete()` then says the server's request is satisfied, I send `RequestHuntfeverEffect` with the hunt's ID and set the end flag only in its callback, so the hunt waits for the reply. I set the flag whatever `ok` is, because a failed report shouldn't freeze the scene. A null info or null `Fever` falls through to the old immediate path.

Also needed: the API method and the `ReqApiHuntfeverEffect` request class. A test fills the gauge to full, starts the next hunt and waits for the effect. It should check that the server has recorded the stage's effect as shown and that `isEffect` is cleared afterwards.